GetRGBBitmap accepts any plane indices, even though its own comment says they are not checked against DataNumber. A negative or too-large index makes it read outside the pinned frame data. It should reject a bad index with a clear argument error before building anything.

GetRGBBitmap picks three grey planes by index, with 0, 1, 2 as the default for R, G, B. It pins Data in a fixed block and builds plane pointers from those indices. Nothing compares the indices with FrameInfo.DataInfo.DataNumber, and the doc comment even admits this. A caller who passes an index at or beyond DataNumber, or a negative one, gets a pointer outside the planes that exist. The result is probably garbage pixels or an access violation, not a clear error.

I want to check all three indices up front, before the fixed block. Each one must be at least zero and strictly below DataNumber. If any fails, the method throws ArgumentOutOfRangeException. Checking up front means nothing is pinned or allocated when the call is rejected. Clamping the indices or falling back to plane 0 would hide a caller mistake, so I'll fail loudly instead.

One edge case matters: the defaults themselves now throw when DataNumber is below 3, such as for single-plane grey data. That is correct, because such frames have no third plane, but existing callers that relied on the silent read may now see an exception. The doc comment also needs updating to state that each index must be below DataNumber. Tests should cover each of these:
- A negative index for each colour.
- An index exactly equal to DataNumber.
- The defaults on a frame with fewer than three planes.
- The highest valid index, DataNumber minus one, which should still succeed.